Several things on the delivery (outbound bill) form misbehave. When I edit a detail line and then click another row before confirming, the stock check runs against whichever row is now current, not the one I am editing. Clicking a grid header cell can crash the form. In the bill search, leaving the upper limit for arrearage or total amount empty returns almost nothing, when it should mean "no limit". Typing a non-number in the arrearage range crashes the search. When the arrearage lookup fails, a partly filtered list is shown as if it were correct. Management dialogs opened from the form are never disposed.

Right now, when the user confirms a change to a detail line, the stock check reads the grid's DataSource and takes the row position from `dataGridViewOutBillDetail.CurrentRow.Index`. The line being edited was picked earlier, in `dataGridViewOutBillDetail_CellContentClick`. That handler records `ModifyMerchandiseID` but not the row index. Between that click and the confirm, the user can click any other row, and then the current row moves. The amount already on that other row gets counted, so the check can pass or fail wrongly. `CurrentRow` can also be null. I will keep the index of the row being edited in a field, `ModifyRowIndex`, starting at -1, and set it in the click handler next to `ModifyMerchandiseID`. The validation will then use that field. I am not deriving the row by searching for the merchandise code, because the same merchandise could appear on more than one line. The click gives me the exact row.

The same click handler indexes cells with `e.RowIndex` and never checks it. A click on a column or row header passes a negative index, and the lookup of "商品内码" at -1 throws. A return at the top of the handler when either index is below zero covers both kinds of header click.

The four manage buttons, for warehouse, customer, staff and merchandise, open a dialog, read back the chosen item and then leave the form object alone. A form shown modally is not disposed when it closes, so each click leaks its handles until collection runs. Each handler should dispose the form after it has read the selection. The selection is read first, so disposing at the end of the method is safe. A `using` block would also work, but a single dispose call keeps each handler's shape as it is.

In the search, the arrearage filter starts the upper bound at 0. An empty "to" box therefore keeps only bills with arrearage of zero or less, which defeats the filter. I will default it to `decimal.MaxValue`. Both `decimal.Parse` calls are currently unguarded, so input like "abc" throws out of the search. I will wrap both parses and, on failure, show a "not a valid number" message and return. Before returning I clear `DS`. Otherwise the grid would show results that were never filtered by arrearage, which looks like a valid answer. For the same reason, the existing catch around the arrearage query should also clear `DS`, not just show the error. Otherwise the rows already removed before the exception leave a half-filtered list.

The total-amount filter has the same empty-upper-bound problem: it becomes "0.0", so `商品总价<=@TotalMoneyTo` matches almost nothing. I will use `decimal.MaxValue.ToString()` there too. It is worth checking how that string is later converted into the parameter. If it goes through a decimal parse it is fine, but if the provider or the column type cannot hold a value that large, a smaller sentinel may be needed. The lower-bound handling for total amount probably deserves the same look.

Tests should cover several cases. Open a line for editing, move the selection to another row, change the amount and confirm; the check must use the edited line. A header click must do nothing. An arrearage search with only a lower bound should return bills above it. Non-numeric arrearage input should show the message and leave the list empty. A total-amount search with an empty upper bound should not exclude bills with positive totals.